Two helpers in the SystemHelper class are hard to read because their local variables have meaningless names such as v, name2, array, num and text. HasRadeonFuryOrNano and ReplaceListEntry should use names that say what each value holds. Anyone maintaining them should be able to follow the logic at a glance. Their behaviour must stay exactly as it is.

HasRadeonFuryOrNano queries Win32_VideoController. It upper-cases each adapter's Name, sets a flag and breaks once it finds "RADEON R9 FURY" or "RADEON R9 NANO". If the query throws, it logs "Unable to get info about GPU". It then returns the flag. ReplaceListEntry splits the entry on '=' and only continues when there are exactly two parts. It then walks the lines with a counter that is incremented before the StartsWith check. On the first line that begins with key plus "=", it removes that line, inserts the entry at counter minus one and breaks. That break is required because the list is modified inside the foreach, as the existing comment explains. The logic is fine; only the names hide it. I'm renaming v to found, name2 to name, array to parts, num to index and text to line.

I'm keeping this a pure rename rather than also restructuring the loop, for example into a plain indexed for loop or FindIndex. That way behaviour cannot drift. In particular, the pre-increment with the index minus one insert and the early break stay intact. Since these are locals, nothing outside the methods is affected. A test should confirm that ReplaceListEntry replaces only the first matching key at the same position. It should also leave the list untouched when the entry has zero or several '=' characters, and when no line matches.